Containers such as bowls should hold whatever loose item is set inside them. Today an ingredient dropped into a bowl stays independent of it, so it is not counted among the bowl's contents and does not move with it. A loose item put inside should become part of the container. Taken out again, it should be released. Items held on the container's own spawn points must stay where they are.

The Container class extends Movable and implements the spawn-point interface, but it has no way to take part in the new contents-trigger scheme. The trigger logic that MovablePhysics and MovableBackup now support expects a container to expose its trigger, the transform the triggers hang from, a heat trigger, and whether it may contain movables at all. So I add a serialized canContainMovables flag that defaults to true, plus settable ContainsTrigger, TriggersParent and OwnHeatTrigger properties for the trigger setup to fill in.

The trigger needs to ask the container before it attaches or detaches a movable. Anything with an OwnerSpawnPoint is already held by that spawn point, so both calls refuse it. On detach I also have to undo the attachment state. That means removing this ContainsTrigger from the movable's PhysicsController list, calling Detach on MovableBackup, and unparenting the transform. Both null-conditionals guard movables that lack those components.

A test should cover several cases. A loose tomato inside becomes a child of the bowl and appears in its parts, and moving it away clears the parent and the trigger list. A spawn-point item must never be released.